In property search, double properties whose measure entity's basic unit is the dimensionless unit currently end up with a single-entry unit list: that unit is injected after the metadata is mapped. That dimensionless unit does not exist on the server, and offering it as a selectable unit in the search condition is wrong. These properties should carry no measure units in the search condition. Every other property definition should keep its mapped units unchanged.

After mapping the property definition and its metadata onto the search condition, the method returns early unless the definition is an IDoublePropertyDefinition whose MeasureEntity.BasicUnit.Id equals MeasureUnit.DimensionlessMeasureUnitGuid. For those dimensionless doubles it then overwrites PropertyDefinition.MeasureUnits with a one-element collection built from the basic unit through ToMeasureUnit(). The Russian comment explains why: the dimensionless unit "kind – ISO" does not exist on the server, and the mapped collection would not be empty at this point, so the code forces the list. The problem is that this puts a server-unknown unit into the condition as the only choice.

I'm keeping the guard exactly as it is, so only dimensionless doubles are affected. Instead of the synthetic unit, I assign null to MeasureUnits. An empty collection is an alternative. Null better signals "no units apply" for this property. It still needs a look whether consumers of MeasureUnits, such as serialization or the client, treat null and empty differently and can handle null. Once ToMeasureUnit() is no longer called here, the Reflection.Models.Measurement using appears to be unused. It can go if nothing else in the file depends on it. The explanatory comment above the guard needs rewording to say the units are cleared.

A test should pin down three cases. A double definition whose basic unit has the dimensionless GUID yields null MeasureUnits. A double with a different basic unit keeps its mapped units. A non-double definition is untouched.